Enemies killed without a shot are credited twice: they get the Quick or Normal time bonus and then Time_Spike on top. This inflates the remaining time and makes the clock easier than intended. A no-shot kill should gain only Time_Spike, while shot kills keep their rating's time.

Right now the rating branch in Enemy does two jobs. It sets the evaluation, and it also calls AddRemainTime with Time_Quick for a Quick kill or Time_Normal for anything slower. That happens before the code knows whether the kill came from a shot. Later, the no-shot path adds Time_Spike unconditionally, and its comment admits those kills are credited twice. So the cause is ordering: time is granted before noShot is consulted.

I will make the rating branch only decide the evaluation. I am not keeping it and subtracting the rating time in the no-shot path, because that would be fragile. The no-shot path then becomes the sole source of time for those kills, and I will fix its comment to say Time_Spike replaces the rating's time.

The rating's time still has to be added on the shot path, probably gated on !noShot. I also need to check what the Sonic branch above does, so that every rating is credited exactly once.

Tests should pin three things:
- A Quick or Normal kill by a shot raises remainTime by Time_Quick or Time_Normal.
- A no-shot kill raises it by Time_Spike alone.
- No kill is credited twice.